Vinculum invoices can be pulled and they show up in the pending list, but turning them into invoices does not work end to end. A pulled invoice should save as a proper sales invoice at the chosen branch. The warehouse should come from the Vinculum location mapping, the customer should be matched by name and each item by its SKU. The saved invoice should carry the correct quantities and should leave the pending list. Until that works, anything shipped through Vinculum has to be invoiced again by hand, which defeats the point of the integration.

The integration test only goes as far as pulling. It configures the Vinculum account, pulls invoices shipped today, and checks that GetVinculumPendingInvoiceForProcess lists the order with the right number, amount and quantity. Nothing checks what happens when that pending header is passed to SaveVinculumInvoice, and that is the step that is broken. The test's Item helper also creates every item without an item type, so it cannot set up the kind of item a Vinculum line may carry.

The warehouse lookup is the first thing I see going wrong. In the mapping-type enum there are two names for the same concept with different values. LocationNGoddown is 10 and Warehouse_Vinculum is 14. The invoice-building path looks for the warehouse under one of them, while the mapping is saved and displayed under the other. So a mapping saved through SaveVinculumWarehouseMapping is never found when the invoice is built. I could rewrite every call site to use one of the names, but both names are used in several places, and each one reads naturally where it sits. It is less risky to add a single Vinculum_Warehouse member and point both existing names at it, with a comment on each saying which side reads it. The call sites then stay as they are and agree on one stored value. Mappings that were already saved under the old value probably need a look, because their stored mapping type may no longer match.

The second gap is in how the detail lines are built from the pulled rows. The code copies tax_code_id onto the detail's tax, but it never copies the item's posting_gl_id onto posting_gl. That probably matters most for service items, which rely on their own posting ledger. So I set posting_gl.id from objItemInfo next to the tax id. The test then creates its item as a service so that this path is exercised.

For the test itself, I give the Item helper an optional type that defaults to AbItemType.None and pass it as "type", so existing callers don't change. Inside the existing test I map a company warehouse to "Pune DC" and create a customer whose name carries the tag, so it cannot collide with other runs. I give that customer a Maharashtra billing address and create a service item with SKU "V-" plus the tag. Then I set customerName on the fake account's invoice and pull again, so the header picks up that name. I rename the test to say that the invoices are made into invoices, not only offered for invoicing.

The assertions need to pin down the outcome, not just that the call returned. First, SaveVinculumInvoice at the default branch returns Success with a null JsonDataTable. Second, the tr_invoice row whose udf1 is the Vinculum order id joins to a detail line with the created customer, the mapped warehouse, the created item and a quantity of 2, all compared as one concatenated string so a failure shows every field at once. Third, the order no longer appears in the pending list. That call may return nothing once the list is empty, so I fall back to an empty array before parsing.

One edge to keep in mind is that the second pull has to update the existing header rather than duplicate it. Otherwise the header lookup by order id becomes ambiguous. The test reads that id with a single scalar query, so a duplicate would probably only show up as the wrong header being saved, and that part of the pull logic is worth checking too. The part of the test that changes the key and expects nothing to be pulled stays after all this.